Vector2D exposes far more public API than the code base needs. It has value equality, a hash code, a text form, normalization, a full set of arithmetic and comparison operators, and a conversion to the System.Drawing PointF type. Every extra member is surface we have to keep correct and documented, and the PointF bridge ties this double-precision type to System.Drawing. I want Vector2D cut back to its constructors, properties, point translation, the scaling its callers really use and the explicit conversion to Point2D, with existing callers still compiling and behaving the same.

Right now Vector2D implements IEquatable<Vector2D> and overrides Equals, GetHashCode and ToString. It has Normalize, which returns this for a zero-length vector. It has scalar-times-vector and vector-divided-by-scalar operators, binary + and -, unary -, == and !=, and explicit conversions to both Point2D and PointF. The PointF conversion is the only reason the file imports System.Drawing. Most of these members look unused, or are used in only one or two places, so I want to remove them and fix those few call sites.

I know of two callers. Line2D's constructor calls Normalize on (end - start) to get its unit normal. I will compute the length with Math.Sqrt and divide the coordinate differences directly. This keeps Line2D independent of vector helpers and avoids keeping Normalize for a single user. The old Normalize guarded against a zero vector and the inline version does not, so coincident start and end points would now divide by zero. I need to check whether any caller can build a Line2D from equal points before relying on this. The second caller is a test stub whose ToWorld computes screenVector / 2. I will rewrite it as screenVector * 0.5. ToLocal in the same stub uses worldVector * 2, so the vector-times-scalar operator has to stay. Only the scalar-first form and the division go.

I considered keeping the equality members, since structs usually get them. Without an Equals override the struct falls back to the default value-type comparison, which still compares X and Y, only more slowly. Removing ==, != and IEquatable means any code that compares vectors with == stops compiling. So I have to search the whole project for vector comparisons, for vectors used as dictionary keys, and for any reliance on ToString output, for example in logging or in test assertion messages. Likewise, every use of binary +, binary -, unary -, scalar * vector, Normalize and the PointF cast has to be found and rewritten or confirmed absent. VectorF keeps its own conversion to PointF, so drawing code that needs single precision can go through that type.

Removing the System.Drawing import from this file is safe once the PointF operator is gone. Nothing else left in Vector2D refers to Drawing types. FromAngle and Angle stay in place, and VectorF still calls them.

For tests, the project has to build, which confirms that no removed operator or method is still referenced. The test stub's ToWorld should still halve a vector and ToLocal should still double it. For Line2D, a test should check that the normal built from two distinct points has unit length, points in the same direction as before, and gives the same distance. The degenerate equal-points case should get its own look rather than be assumed fine.